The pivot field range-grouping class stores its settings in fields named pivotGroupByType_0, bool_0, double_0 and arrayList_1. Readers have to work out from each use site what a field means. They should carry names that say what they hold, so the grouping writers are easier to follow and maintain.

The range-grouping object in Aspose.Cells.Pivot holds the group-by type, two auto flags, the numeric start, end and interval (the interval defaults to 1), a date start and end, and two ArrayLists. Right now all of these have opaque positional names. The record writer shows what they are. bool_0 sets bit 1 and bool_1 sets bit 2, so they are the auto-start and auto-end flags. The doubles at offsets 2, 10 and 18 are the start, end and interval. The dates replace start and end when the group-by type is non-zero. arrayList_0 is written as CacheItem values and arrayList_1 as per-source-item ints. Those uses give me groupBy, isAutoStart, isAutoEnd, start, end, interval, startDate, endDate, groupItems and sourceItemGroups.

I am renaming in place rather than wrapping the fields in properties. That keeps every access and default exactly as it is. Each reader has to follow the rename: the range record writer, WriteSxRange and WriteSxRangeItems. The FilterField fields are getting the same treatment, and comments that mention old names need updating too. A test should check that the written range and group records come out byte-for-byte unchanged for both numeric and date grouping.